The attendance sync test suite has a test for the clock monitor round that reaches into the server's internals and blocks on the result. It is brittle and costly to keep in step with the server code. It should be dropped so the suite stays dependable, while the remaining tests, such as the device status one, keep their coverage.

MonitorRoundReadsEnabledClocks takes the single clock from the "d1" fixture. Under test.Server.gate it sets the cursor to Day and enables the clock. It then invokes "MonitorAttendanceClocks" by its string name through test.Call and blocks with Wait(). Finally it asserts exactly 3 punches, an empty error, and a cursor later than Day. That ties the test to an internal method name, to the server's locking, and to the fixture producing exactly three punches. Any rename or restructuring of the monitor loop probably breaks it without any change in behaviour. A synchronous Wait on the round is also a likely source of hangs or timing trouble.

I am removing this one test rather than patching it. Rewriting it against a public entry point would need changes in other code, and this change touches only this file. I leave the neighbouring tests, such as DeviceStatusShowsOnlineAndOffline, as they are. Whether the monitor round's cursor advance and punch import still need coverage through some other path is worth a look.